When a track is saved as GPX, the file should include a bounds element giving the minimum and maximum latitude and longitude of the saved points. Other GPX tools use this element to frame the data. Reopening the saved file must keep working as before.

The save round-trip test loads the fixture with Start(2), saves track 1 to saved.gpx, reopens it with OpenFile and checks the rows. Nothing yet checks the document's header. I want the writer to emit a bounds element with minlat, minlon, maxlat and maxlon taken from the saved points. The test should load the file as XML, find the first bounds element, and compare the four attributes to exactly "47.5", "8.5", "47.51" and "8.523". Those are short invariant-culture numbers, not the six-decimal form the list shows, such as "47.501000". So the writer has to format with the invariant culture and no padding. Otherwise a comma-decimal locale or trailing zeros would break both the file and the match. The bounds should cover only the points being saved.

Reloading must ignore or accept the new element, so the test keeps the OpenFile step right after the check. Other tests' expected distances and speeds also shift slightly, for example 0.1113 to 0.1111 and 40.06 to 40.00. Their expectations need updating at the same time. This is probably because the distance calculation changes alongside this work.